The rate-limit checks in the generated API clients compare the status against a bare 429, sometimes cast to HttpStatusCode and sometimes to int. The readers have to recall what 429 means. All clients should express the Too Many Requests check the same readable way, with no change in behaviour.

In UserApi, each endpoint ends by checking whether apiResponseLocalVar.StatusCode equals (HttpStatusCode)429. If it does, it begins rate limiting on every TokenBase in tokenBaseLocalVars. Across the other API classes the same check is written several ways, as (HttpStatusCode)429, (HttpStatusCode) 429, or (int)StatusCode == 429. The meaning is the same, but a reader has to know what 429 is. The comments then end up explaining it. I'll compare against HttpStatusCode.TooManyRequests everywhere, both in the two UserApi endpoints and in the sibling API files, so the check reads the same way in each. Comparing as int would also work, but the named enum member is clearer and avoids the cast.

The change is behaviour-neutral, because TooManyRequests has the value 429. The token loop, event calls and returns stay as they are. One thing to check is whether HttpStatusCode.TooManyRequests exists in every target framework these clients build for. It is probably missing in older .NET Framework targets. Where System.Net isn't imported, the fully qualified name is needed. A test should confirm that a 429 response still puts every gathered token into rate limiting, and that other error codes leave the tokens untouched.